When the robot is still busy with one position update and the user makes a further change, that later change can be silently dropped: the robot never reaches the new position. Separately, an immediate position send can run at the same moment as a queued background send, and both use the shared port buffers, so the bytes on the wire can get mixed. Every change the user makes should eventually reach the robot, in order. Immediate and queued sends must never interleave on the port.

When a position is queued, the code stores it in nextPos, sets nextPosChanged, and returns early whenever IsSending() is true. That early return assumes a live send thread implies sbTimer is running. That does not always hold. The timer can already be disabled while a send thread is still working; the tick handler probably turns it off once it finds nothing pending. In that case the flag is set but nothing ever comes back to read it, so the request is lost. I will keep the early return only when a send is in progress and sbTimer.Enabled is true. Otherwise the timer gets switched back on, so the next tick picks up the flag after the current send finishes.

The second problem is that SendPosNow calls target.SetPos directly on the caller's thread. Meanwhile Run on the send thread may be in the middle of SendPos, SendTrim, PlayMot or PlayScen against the same target. Rather than routing SendPosNow through the queue, which would lose its "now" meaning, I will serialise both paths with a lock on target. Run holds the lock for its whole if/else chain, and SendPosNow holds it only around SetPos. SendPosNow still decides afterwards whether to call NotifyCommunicationFail, now based on the stored result. This means SendPosNow now waits for an in-progress send, and its doc comment has to say so. The RMC2 controller has the same SendPosNow/Run structure and needs the same locking.

A test should hold the robot busy, change one channel, and wait until sbTimer reports disabled. It should then change a second channel, let the robot continue, and assert that the second value arrives.